The CFC0xx configuration form has no tests that drive it the way a user does. That means opening it on a given tab, picking combo box entries, typing values and pressing set buttons. Bugs in its handlers and event wiring go unnoticed. We want per-tab UI tests that check the values the device ends up holding.

The test helper class can already find a control by name, read a control's text, set text and invoke a handler by name through Click. A tab test needs more than that. It has to show the form so its Load reads the device, switch the "tabcNormalParma" tab control to the right page, set a ComboBox's SelectedIndex, and do the repeated type-then-press sequence. I'm adding Open<T>(tab), Choose and Enter as thin wrappers over Get, SetText and Click. Open is generic over Form with new(), so other config forms that share that tab control name can probably reuse it.

Writing these tests exposes real defects. A few buttons were never wired to their Click handlers in the designer, and the scan-list cache was indexed by the selected value instead of the slot, so I'm fixing those alongside. The tests should pin down the holding registers after each write and check that a refresh reads the values back. They should also cover the password prompt and the non-numeric rejection.